The fence command in VdsBroker no longer builds. The shared enums it uses have been renamed: the fence action values are now capitalised, and the power-management status alert is now a fence status alert. The status-check path and the action-to-agent mapping need updating so the broker compiles and fencing works again.

This command names members that no longer exist under their old names. `AlertPowerManagementStatusFailed` raises `AuditLogType.VDS_PM_STATUS_FAILED`. The status branch tests `FenceActionType.status`. The mapping switch turns `restart`, `start` and `stop` into "reboot", "on" and "off". The shared enums have been renamed elsewhere: fence actions are now `Status`, `Restart`, `Start` and `Stop`, and the alert type is now `VDS_FENCE_STATUS_FAILED`. Sibling broker files get the same kind of rename, for example `AsyncTaskStatusEnum.finished` and `VdcBllErrors.UnknownTask`. So the fix is to point at the new names and leave the behaviour alone.

I don't want to touch the logic. The condition still needs both `Action == Status` and a non-null `_result.Power`, so a status reply with no Power field still goes to the plain-message branch and counts as success. The switch keeps its default branch for any other action.

A test should pin three things: each action maps to the same agent string as before, a status reply with no power still succeeds, and a failed status raises the renamed alert.